When the server's gacha list contains a page with a display priority below zero, the order top screen never finishes handling the list. Such a page should simply be ordered after the others, and the list should finish loading so the screen stays usable.

OrderTopScene.Root.ResponseGetGachaListCallback takes the wrapped ResponseUserGachaList and arranges the gacha pages by displayPriority. I suspect its ordering or placement logic assumes priorities are zero or higher, so a page at -1 makes it spin instead of returning. That needs a closer look before I decide on a fix. Either way, I want a regression test in this file that reproduces the server's answer exactly. It has two entries, one at priority 1 and one at -1, both with empty bannerCharaIDs so nothing trips over a null array.

The test builds the Root on a GameObject that I deactivate first, so the component's own lifecycle methods probably don't run before the callback. I call the callback through Task.Run and wait up to 10000 ms. A hang then fails the test instead of blocking the whole runner. Afterwards I destroy the object. The test only checks that the callback returns. It does not yet check that the -1 page ends up last, even though the test name promises that. That would need a way to read back the resulting order, which I still have to find.